The factory method that builds a scene camera animation from its animation type repeats the same three-step setup for the out-scene clip, in-scene clip and timeline types. Each one assigns the controller's camera config id and attaches an allocated clip asset. Because the setup is copied three times, a future change to how clip-based animations are initialised could reach one branch and miss the others. I want the setup to live in one place, with behaviour for every animation type unchanged.

Today the switch over SceneCameraAnimationType has three branches that each construct their animation with the transform. Those are SceneAnimation_OutSceneClip, SceneAnimation_InSceneClip and SceneAnimation_Timeline. Each branch then sets AnimationClipConfigId to SceneAnimationCameraConfigId, calls SetClipAseet with the result of AllocClipAsset, and returns the animation. The three blocks match apart from the concrete type. Those types probably share SceneAnimation_CutSceneBase, which has the config id property and SetClipAseet, so I can pull the setup into one private helper that takes that base type. The helper returns the same instance as SceneAnimationBase, and each case becomes a one-line return. I keep the order the same: the config id is assigned first, then the clip asset is allocated and set. That matters if AllocClipAsset or SetClipAseet reads the config id. The odd spelling SetClipAseet stays as it is, because renaming it would reach beyond this method.

The Video branch and the default null return stay as they are. I have not checked whether the Video case shares this setup, so I leave it alone rather than force it into the helper. The helper should only accept animations that really need a clip asset. A test should check that each of the three types still comes back as the correct concrete class, with AnimationClipConfigId equal to SceneAnimationCameraConfigId and a clip asset attached. It should also check that any type outside the switch still returns null.